In the input forms and the PDF helper, several locals have one-letter or misleading names. There is `e` for a control, `a` for an address, `conflictingItem` for the field being flagged, and `pastMeetings` for a table that holds all meetings. Readers cannot tell what these variables hold. They should be renamed to say what they hold, with no change in behaviour.

In the practice input form, `ClearError` loops over `flp_Panel.Controls` with a variable called `e`, and `SetError` also uses `e` for the control it marks. In WinForms `e` usually means event args, so the name misleads. The medical card type form calls the flagged field `conflictingItem`, but nothing conflicts there: it is just the control that failed validation. In the PDF helper, `a` holds the practice address, and `pastMeetings` is the table that lists every meeting in `Meetings`, not only past ones. I will rename the loop variable to `control` and the flagged field to `failedControl` in both forms, so the two forms use the same name. `a` becomes `address` and `pastMeetings` becomes `meetingsTable`.

This is only a rename of locals. Nothing in the logic changes. `SetError` still starts from `new Control()` and still shrinks the chosen control by 20 pixels. `ClearError` still resets every control to `width`. The format indices and the `SetEdge` span stay as they are. Other input forms probably use the same short names and need a look. The existing behaviour is the thing to keep, so a test should check that the error marker and the width adjustment work as before.